The quick-jump paths for tasks and instances fire events with bare numbers: 1019 opens a module and 1028 enters an instance. Elsewhere, the same events are sent through named values cast to int, so one event has two spellings. A reader cannot tell what 1019 means without looking it up, and nothing catches a typo in the number. Every place that opens the world map or enters an instance from these paths should name its event, with no casts, and behave exactly as it does today.

The task-jump code in this partial HKEventSystem currently broadcasts the literal 1019 with HKModuleDefine.moduleType.worldMap to open the world map. On the instance branches, it also schedules a vp_Timer half a second later that broadcasts 1028 with the captured tempInstanceId. The two Pass_Chapter-style branches only send 1019 after selecting the difficulty. Another part of HKEventSystem does the same jobs with (int)HKRoleEvent.OPEN_MODUGLE and (int)HKRoleEvent.ENTER_INSTANCE. So these literals are probably meant to be those enum members. The problem is readability and drift, not behaviour: nothing ties the number to the event it stands for.

I want every call site to pass the HKRoleEvent member itself, without a cast. That fits the shape of the other call sites better than defining new int constants that would shadow the enum. It probably means broadcastEvent needs an overload that takes the enum directly, or I need to confirm one already exists. I'm keeping the existing name OPEN_MODUGLE despite the odd spelling. Renaming it would ripple through every listener and is a separate change. The timer closure and tempInstanceId capture stay as they are. Only the event argument changes, so each delayed send still carries the id of its own call.

The risk is a silent value change. Before swapping, I must check that OPEN_MODUGLE really equals 1019 and ENTER_INSTANCE equals 1028. The existing casts at equivalent call sites suggest they do, but listeners may still register against raw numbers, and those registrations need a look. The same cleanup applies outside this file: the city main window, HKMenuWindow and HKInstanceItem use 1019 or 1028. The mercenary windows use 1070, which maps to HKUICommandDefine.COMMAND_SEND_MERCENLIST_GROW. HKWorldBossWindow uses 1125, which maps to HKClientEvent.refreshRiftListNum. The dungeon, recharge, mercenary and mount tests also broadcast 1019 and should switch too. Any enum-typed overload must resolve the same way for those other event groups as well.

Tests should show that nothing moved. I'd pin down the numeric values: HKRoleEvent.OPEN_MODUGLE must be 1019 and HKRoleEvent.ENTER_INSTANCE must be 1028, so a future reorder of the enum breaks loudly. The existing tests should still pass after switching to the named event. Opening the Mercen, Mount, Dungeon and Carnival modules must still produce the same windows, tips and server messages. For the instance path, a check that the enter-instance event arrives with the right id after the delay would cover the timer branch.